The candle close-up in stage 17 animates wrongly. When the second fade starts, candle 4 blinks out and fades back in. Candle 2 is lit from the start next to candle 0. Each side should step cleanly from one candle to the next as the key appears: 0→1→2 on one side and 3→4→5 on the other.

Right now, `CandleAnimation` first fades candles 0 and 3 out while 1 and 4 fade in. In the second fade it takes 1 and 2 out with `alpha` and brings 4, 5 and the key in with `alpha1`. Candle 4 is already fully visible after the first fade, so setting it to `alpha1` snaps it to zero and fades it up again. Candle 2 is never hidden at setup, which only blanks indices 1, 4 and 5, so it shows from the start. The intended order is clearly pairs by position: the second fade should take out 1 and 4 and bring in 2 and 5.

I'll swap the roles of 2 and 4 in the second fade and fix the summary comment. The stage builder has to change with it: every candle except 0 and 3 starts at alpha 0, and its comment should list [2] as starting unseen. The key collider timing stays as it is. A test should pin down that at start only 0 and 3 are visible, after the first fade only 1 and 4, and after the second only 2, 5 and the key. No candle should drop to zero mid-sequence.